The waste-kind setup puts kind "19 10 02" (tubes, CRT parts and other activated glass) under group 20 01 0, while UtworzRodzaje_2015 puts the same kind under 19 10 0. Both setups should store these kinds under the correct 19 10 0 group, so the catalogues agree and records classify properly.

Each entry is built by setting the shared locals NumerGrupy, NazwaGrupy, NumerRodzaju and NazwaRodzaju, then copying them into a new RodzajeSprzetu. The "19 10 02" entry only reassigns the kind number and name. The group fields still hold the values left by the entries above, which are 20 01 0, so the kind is saved under the wrong group. The comment at that spot already admits this and points to UtworzRodzaje_2015, where the kind sits under 19 10 0.

The fix is to set NumerGrupy and NazwaGrupy to 19 10 0 before this entry. I also add "19 10 01" (ferrous and steel scrap) as its own entry first, so this group matches the 2015 setup. "19 10 02" keeps its name and then picks up the new group. I should check the later entries: any entry after this that still counts on the old 20 01 0 values would now inherit 19 10 0. A test should check that both 19 10 01 and 19 10 02 end up with group 19 10 0, and that the entries around them keep their expected groups.